The AppManager project still imports namespaces from assemblies and sub-projects that are being cut from the build, such as CEFControl, WndDock, CertificateManager, the QR-code encoder, WebModules and various APPManager sub-namespaces. The project should compile against only the libraries it keeps.

This file opens with using directives for CEFControl, APPManager.ToolsView, WndDock, CertificateManager, I4Framework.UserMSG, the Gma QR-code WPF encoder, WebModules, I4Framework.ReadINIHelper and I4Framework.HelpCenter. The same kind of trimming is happening across the project's other files, and new small types such as a shared Common class and an AppTag control are being added in the APPManager namespace. Once those references are dropped from the project, any leftover using line for a namespace that no longer resolves is a compile error. So the directives have to go, even where the body may never have touched them.

I'm keeping I4Framework, TCoreAPILib, CefSharp, Microsoft.Win32 and the System namespaces. Before deleting each directive I still need to check the body for a type that came from it, such as a helper from ReadINIHelper or a UserMSG dialog. Any such type must either be found in a kept namespace or in the APPManager namespace itself. The real test is a clean build with the trimmed references, plus a quick run of this window to confirm nothing that depended on the removed libraries was silently lost.